Several SMS and enquiry paths in the desktop app have no UI-level tests, so regressions there go unnoticed. The cases are: sending SMS from the batch report when the batch has no students, sending SMS from the feedback report (only students who answered should get it), picking a template in the SMS dialog (each recipient should get their own name filled in), deleting a template on the auto-SMS configuration screen (its automatic SMS should stop), and importing enquiries from a CSV file (they should appear on enquiry follow-up). These behaviours should be covered by tests that drive the real forms.

The existing UI tests reset `Utility.userRoleList` before each run and grant full permissions only for documents 86, 93, 107 and 125. The batch report and feedback report forms I want to exercise are built with document ids 48 and 75. Without role entries for those ids, the forms would probably hide or block their display and SMS buttons. So I add 48 and 75 to the same seeding loop with the same permission flags rather than special-casing each test.

Two existing tests already insert the same HOSettings row so that the SMS gateway has a login, and most of the new tests need it too. I pull that insert into one small private helper and use it everywhere. The batch and feedback tests also share a pattern: open the report, press `btnDisplay`, press `btnSMS`, then answer the `frmSMS` dialog by typing into `txtMessage` and pressing `btnok`. I put that in a second helper that takes the report form and the text. That keeps each test focused on its data and its assertion.

The batch case targets an id mix-up. I create a `Batch_Schedule` row whose `Batch_Schedule_ID` equals an existing admission's id, and the batch has no students. The SMS must reach nobody. If the report ever treated the schedule id as an admission id, the student would get a message, so `SmsSent()` must be empty. The feedback case has two students, and only Yash has a `PollAnswer` for a feedback form. The single expected recipient is his mobile, taken from the second tab-separated field of each sent line.

For the template test I use the fee collection follow-up screen, since document 107 already has permissions. An `SMSTemplate` for 107 uses `#Name#`. The catch is that setting `SelectedIndex` on `cmbTemplate` from code does not raise `SelectionChangeCommitted`. The dialog probably loads the template text in that handler, so I call the protected `OnSelectionChangeCommitted` through reflection. That needs the `System.Reflection` import. Recipient order is not guaranteed, so I sort the "mobile, tab, text" pairs before comparing. Each pair must hold the student's own name.

For deleting a template, I seed a template for document 12 and a matching `COMAlertConfiguration` row for the insertion event. Then I open `frmSMSConfig`, find the template through the `ListDetails` picker by searching "Admitted", and check that `cmbEvent` reads "Insertion". After pressing `btndelete`, the first lines of the seen messages must be the confirmation and the success notice. Then I fire `AutoSMSHelper` for an admission insertion and expect no SMS. That pins down the user-visible promise: a deleted template must stop sending. Whether the configuration row itself is cleared is something I still need to confirm in the form's delete path. If it is not, this test will fail and expose it.

Last, the import test writes a temporary CSV with one enquiry and seeds an `Enquiry_Source`. It runs `frmDataImport` with the first source selected, then opens `frmFollowup(0)`. The `gdDueFollowup` grid must list exactly "Neha Kale". This catches imported enquiries that land in the table but lack whatever follow-up data the list needs. I wrap both forms in a `Modal` with no handlers so that message boxes are intercepted instead of blocking the test, and I delete the temp file afterwards.